The code converting the local time-zone offset to whole hours wraps an already-integer expression in a redundant (int) cast. It is noise in a spot that is otherwise carefully commented. Alongside similar cleanups, the line should read plainly and give the same hours value.

Here hours is computed from a GregorianCalendar by adding the ZONE_OFFSET and DST_OFFSET fields and dividing by 3600000. calendar.get returns int, so the sum is int and the division is integer division that drops any partial hour, as the comment notes with 19800000 giving 5. The explicit (int) cast converts int to int and does nothing. I'm dropping it rather than adding an explicit truncation helper, because integer division already gives the documented behaviour. The same kind of tidying is happening elsewhere: null arguments lose their casts, a ternary loses its APConverter cast, and boxed getter returns lose theirs.

Overflow is not a concern, since offsets are well within int range. Negative offsets still truncate toward zero, which matches the later handling that stores a positive hour count and keeps the direction in sense. A test should pin hours and sense for offsets of 0, 19800000 and -18000000 so that behaviour is confirmed unchanged.